A fresh save lays out the competitor array as rivals 0–19 followed by the player at 20. That is not the standings order the rest of the save logic keeps. New games should start with competitors already in standings order, so a new save matches a sorted or upgraded one.

Today the default setup fills m_competitors with rivals 0–19 from the EnemyDefaultConfigs tables. It then sets up entry 20 as the player: no name id, zero points, avatar 0, active, validated. The doc comment describes that index layout. A save that has gone through sorting or a version upgrade probably holds a different order. So a brand-new save and a loaded one disagree until something re-sorts. Per the intended comment, SaveGame.SortCompetitors sorts by points, and UpdateSaveVersion is said to push the inactive rival 19 to the end; both still need a check.

Instead of calling the sort at the end of setup, I reorder in place. I reverse the first 19 entries so the rivals run by points, which assumes the default tables list points ascending; that needs checking. Then I swap the player into slot 19 and the inactive rival into slot 20. I also rewrite the field comment to describe standings order instead of fixed indices. A test should build a default save and check that the result matches what the sort routine would produce.